The risk-sorting terminal test doesn't prove what it claims. For the two moons that share risk level "C", the expected order would also pass if ties were broken alphabetically, so a regression to name-based tie-breaking could slip through. The fixture should make the price-based order differ from the alphabetical one.

The SCP-999 test helper also takes a terminal and a name it never needs, and its comment doesn't describe everything it sets up. Tidying it makes the purchase tests easier to read and keeps callers from passing meaningless arguments.

In the risk-ranking test, both March and Adamance are rated "C". Today March costs 80 and Adamance costs 0, and the test expects Adamance before March. That order holds for a cheaper-first tie-break, but it also holds for an alphabetical one, because Adamance sorts before March by name. So the assertion can't tell which rule the sorter uses. The test is meant to pin the ordering within a risk level, and right now it would stay green if someone switched the tie-break to names.

My fix is to swap the prices. March becomes free and Adamance costs 80, and the expected sequence becomes Embrion, Offense, March, Adamance, Vow, Dine, Artifice. With that data, only an ordering that puts the cheaper moon first (or keeps text order) gives March before Adamance. An alphabetical tie-break would fail. I'd rather change the data than add another moon, because the colour assertions index lines[0], lines[1] and lines[5]. Keeping seven moons in the same positions leaves those checks untouched: Embrion is still Safe at index 0, Offense is C- at index 1, and Dine is SS at index 5. Vow keeps price 0 and its "(Foggy)" weather at level index 4, so the weather part of the test is unaffected.

The new order still matches the order the moons appear in the input text, so the test can't separate a price tie-break from a stable sort of the original text. That's acceptable. The aim is to rule out sorting by name, and the fixture has no other ties that could cover the rest.

Separately, the Scp999 helper takes a Terminal it never uses and a name parameter that every caller leaves at its default of "Friendly slime". I'll drop both parameters, hard-code the enemy name, and update the two callers: BuyScp999SpawnsItInsideOncePerRoute and Scp999RouteResetCreditsClientRequestAndMissingType. The name stays deliberately generic so that only the prefab's SCP999AI component can identify the enemy. The rewritten comment should say that, and should also list the rest of the setup: the second "Blob" enemy, the two inside AI nodes, and a fresh day via StartGame so no purchase counts for the current route. I still need to confirm the helper actually starts the new day as the comment says, since the once-per-route tests depend on it.

No production code changes. The things to verify are that the risk test still passes with the new expected order, and that both SCP-999 tests compile and behave the same with the simpler helper.